Layer assignments across the game are a mess: objects and draw passes refer to a jumble of names (Fourth, Third, First, Three, Level2, Sprite, Main, Tertiary, ThreeD, Screen3, Player, Background). Nobody can tell what draws in front of what. We want a consistent back/middle/front model, with the main menu background behind its corner decorations.

Right now the main menu scene sets its background DrawingSceneObject to ScreenLayer.Fourth and both corner pieces, TopLeft and BottomRight, to ScreenLayer.Third. Elsewhere, objects use First, Three, Level2, Sprite, Tertiary and others, and some Draw overrides filter on those names. Because each class picked its own name, the intended ordering is unclear, and some names probably never match the pass a sibling object draws in. I'm collapsing everything onto ScreenLayer.Back, Middle and Front. In this menu scene the background goes to Back and the two corners to Middle, so the corners sit above the background. The corners' IsFixed flag and BottomRight's Position of (488, 0) stay as they are.

The same three layers have to be applied wherever layers are assigned or compared. That covers the tiled-scene switch, now on Middle and Front; the Hippo front pass, now on Front; the level-selection icons, also on Front; and other files too. The enum and the scene manager's draw loop probably need matching updates, which still need a look. A test should check that the menu background draws before its corners and that the level icons draw above the map.